When 64 or more grid controls are registered, the background update loop stops handling updates. A dynamic update sent to one of those controls never reaches its waiting client request, and the request stays queued. The loop should keep working however many controls are registered: an update to any control, including the 64th, should be picked up and its waiting poll answered. The existing timeout, after which one control's waiting polls are answered anyway, should still apply. Pages with many dynamic grids depend on this.

The loop copies the registered handles into waitHandles and calls WaitHandle.WaitAny on the whole array, with GridControlConstants.WAIT_TIMEOUT as the limit. WaitAny takes at most 64 handles, so a larger array makes the call fail, and nothing gets dispatched. The index wraps back to 1, not 0, so slot 0 is probably a special handle. That would explain why 64 controls are already enough to go past the limit.

When there are 64 handles or fewer, I keep the single WaitAny call unchanged. Above that, I wait on slices of at most 64 handles, 10 ms each, one after another and back to the first slice. This repeats until a handle is set or the WAIT_TIMEOUT deadline passes. An index found inside a slice has to be shifted by the slice's start position, and the last slice may be shorter than 64. I could run one waiting thread per group of 64 instead, but that adds threads and makes them coordinate. Slicing keeps the single loop and its timeout path the way they are.

Two related fixes go along with this. In the timeout branch, listIndex becomes the index into listOfClientIds, so its wrap should check waitHandles.Length, the array that was actually waited on, and not listOfWaitHandles.Count. Also, clientDetails.GetFirstItem can probably run while other threads register controls, so I wrap it in lockObj. That lock still needs a check against the code that registers controls. The test should register 64 controls, update the last one, and then assert that its queued request has been taken.